In the AP deposit screen, the code that decides which bank-charge tax columns a user may edit reads two access rights into variables with meaningless names. A reader cannot tell which right controls the deposit columns and which controls the refund columns without tracing back to the access-right IDs, and that makes mistakes easy to miss. The two values should have names that say which right each one holds. How the columns behave for any user must not change.

When the document is attached, the code reads two rights once: TaxModule_AP_Deposit_AllowModifyTaxRate goes into flag, and TaxModule_APDepositRefund_AllowModifyTaxRate goes into flag2. flag sets AllowEdit on colBankChargeTaxRate. flag2 sets it on colBankChargeTaxRate1. Each tax type column is editable only when its document condition and flag are both true: IsAllowRunTaxType for colBankChargeTaxType, and IsAllowRunRefundTaxType for colBankChargeTaxType1. The names flag and flag2 hide which right is which. So a reader has to go back to the IsAccessible calls just to understand the lines that set the columns.

I'll rename the two locals so the name carries the meaning: one for the deposit tax-rate right and one for the refund tax-rate right. Then I'll replace every use. An alternative is to call IsAccessible again at each place the value is used. I won't do that, because the comment says the rights are read once when the document is attached and not read again. Keeping the two locals respects that and keeps the change small. Each rename keeps its exact expression, so every AllowEdit value stays the same.

Once the names are readable, one thing stands out. The refund tax type column, colBankChargeTaxType1, is tied to the deposit right, not the refund right. I'm keeping the current behavior here, and this still needs a separate look to confirm which right should control that column. Nothing outside this method uses these locals, so nothing else needs to change. If a test is added, it should run through each combination of the two rights and the two run-tax-type settings. It should check that all four columns get the same AllowEdit values as before.